The shared settings class AppConfig, which carries a composed post from the compose form to the WordPress publishing run, uses field names that hide what they hold. The post body sits in TitleText, the title in ReplaceValue, the categories in ReplaceValueTwo and the search keyword in ReplaceValueThree. The publish-versus-draft choice and the gallery options are stored in IsEnabled, IsOptionSet, IsSecondOptionSet and OutputPath. Anyone reading the composer, the publishing code or the placeholder expansion has to trace each field to learn its meaning. The fields should have names that say what they carry, and behaviour must not change.

Today PublishPost in the compose form validates the form and then copies its state into AppConfig's public static fields. The bPublish argument goes into IsEnabled. The text of sourceUrlEdit goes into ReplaceValue. The browser's HTML, with empty paragraphs stripped, goes into TitleText, and the checked categories go into ReplaceValueTwo. The time-mode radio group decides IsOptionSet. In mode 1 the code also fills FolderPath, IsSecondOptionSet and TemplatePath. In any other mode it fills only OutputPath. WPWordpressNewPost then reads these fields: TitleText becomes the body, ReplaceValue the title, ReplaceValueTwo the comma-split categories, and IsEnabled the publish flag passed to NewPost. Tools.ReplaceString also expands placeholders from ReplaceValue, ReplaceValueTwo and ReplaceValueThree. The names are unclear and misleading in places. A field called TitleText holding the body is the worst case, and it makes every reader do that tracing.

I am naming each field after how its readers use it. TitleText becomes PostBody, ReplaceValue becomes PostTitle, ReplaceValueTwo becomes PostCategories, and ReplaceValueThree becomes SearchKeyword, since the search memo and the per-keyword loop both assign it. IsEnabled becomes Publish, because it is exactly the flag NewPost receives. IsOptionSet becomes IsGalleryMode, because it switches on the gallery shortcode. IsSecondOptionSet becomes AddImageLink, to match the chkAddImageLink box it comes from, even though in gallery mode its effect is appending a closing "[gallery]". OutputPath becomes ImageTemplate. PostTitle still comes from a control named sourceUrlEdit. I leave the control alone and only make the field honest. ExtraValue, IsFlagSet, IsVerbose, FolderPath and TemplatePath keep their names in this pass.

I could group these into a post-options object and pass it through, rather than keep global statics. That would change how the composer and the run share state, and it is a behavioural refactor. A plain rename of the existing fields keeps every assignment, read and default value as it is. The compiler then catches any reference I miss. The doc comment on PublishPost and the mode-1 comment, plus the gallery comment in the publishing code, name these fields and must be updated so they do not point at names that no longer exist.

Every file that touches these fields changes together. That covers the compose form, the publishing code including the keyword loop and the later body-rebuild branch, Tools.ReplaceString, and the search form. Anything that refers to the fields by string, such as reflection or saved settings keyed by field name, would not be caught at compile time. I still need to check for that.

A test should pin down that behaviour is unchanged. After PublishPost runs in each time mode, WPWordpressNewPost should build a Post with the same title, body, categories, tags and publish flag as before. ReplaceString should also expand the title, categories and keyword placeholders to the same values.